In the persistent model classes (PurchaseOrderHeader, Culture, CurrencyRate, SalesTerritory and others), the number of managed fields is written as a bare literal in more than one place, separate from the slot count each class already records. If someone adds or removes a field and updates only one spot, the registration array size and the reported managed field count drift apart. Each class should have one source of truth for its field count.

In PurchaseOrderHeader's static constructor, OpenAccessEnhancedSlotCount is set to 17. The RegistryFieldInfo array is then allocated with a literal 17, and OpenAccessEnhancedGetManagedFieldCount returns 17 plus OpenAccessEnhancedInheritedFieldCount. The same number is typed three times. Nothing ties them together, so a later edit to the field list can update one and miss the others. A short array would fail at startup with an index error, and a stale count would make the runtime track the wrong number of slots. The same pattern appears in Culture (4), CurrencyRate (10), SalesTerritory (15), SalesPersonQuotaHistory (6), VIndividualCustomer and VAdditionalContactInfo (17 each), and probably in more classes, so I want to fix all of them together.

The simplest fix is to make the existing OpenAccessEnhancedSlotCount field the single source and use it for both the array size and the managed count. I considered a const, but the field is a static readonly that the constructor assigns, and it is already set before the array is allocated. Using it therefore changes no values and needs no new member. Values in the other classes should be checked to confirm that the assigned slot count matches the number of fieldN entries actually filled in. A test should check, for each class, that OpenAccessEnhancedGetManagedFieldCount minus the inherited count equals the registered field array length.